When a variable-pattern employee's day is reprocessed, such as during a transfer to a new branch, punches that fall just outside the shift's start or end are not paired into that shift. For account 232 the shift window should be widened by the configured in and out slots, as normal processing already does. Otherwise reprocessed days disagree with days processed the usual way.

In clsVariablePattern's reprocessing path, each branch builds EmpCurrentDateInTime and EmpcurrentDateOutTime straight from the shift's InTime and OutTime. It then clears lstInOutTimes and calls TimeSorter with that exact window. Punches a few minutes before the shift starts or after it ends are therefore left out. FindTimeStamps and ProcessShifts widen the window by the InSlot and OutSlot system parameters, and the behaviour is probably meant to be gated on account 232, so reprocessing gives different pairings than a first pass. I'll add one private helper that takes both times ByRef and call it in each of the three places right after the window is built. Copying the slot arithmetic three times would drift. The helper exits early for any other account. It reads GetSysParams, where the last row wins, matching how the other paths seem to behave, though I should check that they really take the last row. It subtracts InSlot from the start and adds OutSlot to the end.

The transfer test should pin this down. Moving the new-branch punches to 08:40 and 17:20 puts them outside a 09:00–17:00 shift but inside it once 60/60 slots are applied, assuming the test account is 232 with those slot values. The expected record becomes 08:40-17:20 at br2. The day-before status and the branch assertions stay as they are.